The report form in the R061008219 namespace carries a long list of using directives that are probably leftovers, some pointing at namespaces tied to the old T061008 layout being retired. The file should reference only what it uses, so it keeps building cleanly as the report data namespaces are reorganized.

The file opens with about two dozen using directives: report, utility, BNF, base, relational data, business constants, control, message and framework namespaces, plus two T061008.UC061008217 sub-namespaces. Related forms are moving from eTax.Data.Report.DOM.T061008 to eTax.Data.Report.DOM.ReportSetA and dropping stale imports at the same time. In this form most of these imports probably resolve nothing it uses. Dead imports that point at namespaces being renamed or removed can break the build or create ambiguous names. I plan to keep System.Drawing, System.Windows.Forms, eTax.Controller, eTax.Library, eTax.Data, the three FarPoint namespaces and eTax.TaxForm.T061008, and drop the rest.

I prefer trimming to renaming each import to a new namespace, because the form does not seem to need the removed ones. Still, I need to check that no type still comes from a dropped namespace, such as a message helper or something in the UC061008218/219 sub-namespaces. Any such reference would fail to compile. Fully qualified references would not need updating. The test is simple: the project builds with no missing-type errors, and the form still loads and saves its spreadsheet data as before.